The test harness helper that starts the game over on the current save, keeping PlayerPrefs but resetting the game's statics as if the program had been launched again, has an awkward name, `Fresh_Keep`. It reads like two half-ideas joined by an underscore. It also breaks the naming style of its siblings `Home` and `Start`, and it does not say what it actually does. Test authors call it constantly to simulate a new session. I want it to have a plain, descriptive name that reads naturally at every call site. Its behaviour must not change.

In the `Play` static class, `Fresh_Keep(language)` is a one-liner that calls `Start(null, language)`, with English as the default language. Its comment already gives its meaning: start again on the save as it stands, as a new run of the program, with the game's statics anew. `Home` and the opening-seen helper both end by calling it after `PlayerPrefs.DeleteAll()` and seeding `Random`. Nearly every test suite calls it after writing PlayerPrefs keys. That is how a test gets the game to re-read state, such as setting `NextEventID` and expecting the "Event" scene.

The problem is only the name. The underscore form is unlike every other member, and "Fresh_Keep" makes a reader work out what is fresh and what is kept. What actually happens is a restart of the program over a kept save, so `Restart` says exactly that. It also pairs well with `Start(save, language)`, which takes an explicit save. I considered folding it into `Start` with a default null save, but that would make `Start()` ambiguous about whether the save is kept. The separate, named entry point is clearer, so I keep it as a thin wrapper and only rename it.

Because this is a rename with no wrapper kept under the old name, every call site has to move over. These sit in `Play` itself, in StoryHomeTests, SpecialStoryTests, CastleTempleTests, ShopTests, SPDansionTests, DansionSelectTests, TrainingTests, DansionTests (twice in `Depart`), PartyTests and TownTests. Other files probably call it too, so I will search the whole project and let the compiler catch any I miss. Calls that pass a language, such as `SystemLanguage.Japanese`, keep their argument. While I am in TrainingTests, I will also fix the garbled test name `...RaisesThePlaysTheEffect...` to `...RaisesTheLevelPlaysTheEffect...`.

No new test is needed, since behaviour is unchanged. The existing suites are the check: they must compile and still pass. Tests that chain restarts are especially worth watching. SpecialStoryTests moves between "Event", "SPEvent" and "Main" across restarts, and TownTests checks options that persist across one.